Two bugs in SendAndGetMessage. AnAndIosSendMessage always uses the Android path, so messages never reach the native side on iOS. The lookup of the AiDa agent runs only when myAgent is already set, so an unset agent stays null. Messages should route by platform, and the agent should be found when missing.

Right now AnAndIosSendMessage calls AndroidSendMessage no matter where it runs, even though the name promises both platforms and IOSSendMessage already exists next to it. On an iPhone build the message goes to the Android bridge and is lost. I'll check Application.platform for RuntimePlatform.IPhonePlayer and send those through IOSSendMessage. Every other platform, including the editor, keeps going to AndroidSendMessage, so Android behaviour stays the same. A test should set the platform to IPhonePlayer, send a message and check that it arrives on the iOS side. The test base should reset the platform to Android before each test so one test's setting can't leak into the next.

The second bug is in the handler that reads m_DataName. The test `if(myAgent)` is inverted. When the field is null the lookup never runs, so later uses of myAgent probably throw. When it is already set, it gets looked up again for no reason. I'll negate the condition so GameObject.Find("AiDa") runs only when the field is empty.